The hand module cannot be shut down on its own. When the instrument powers off, other modules such as the primer roller get a proper shutdown that moves them through a busy state and returns them to their starting state. The hand has nothing like that. Its hand arm and gripper arm should be shut down cleanly in the same way, and the module should end up back in its starting state. The named tuple fields of the travel-limit getters should also be clearer.

The hand module already runs its operations through StateTransition. Each one sets a prerequisite, moves to a busy state, and ends in a target state, with hardware faults routed to HandleHandMovingException. It has no shutdown path, though. Callers that power off the instrument can reach the other modules, but for the hand they would have to reach into HandArm and GripperArm directly, which skips state tracking and logging. I'll add a ShutDown method built on the same chain. It rejects calls only when the module is NotInitialized, marks itself ShutdownBusy while running, and ends at NotInitialized because that is where every module starts. So after shutdown the hand needs a fresh initialize. It also records an inner log entry. In the execute body I shut down HandArm first, then GripperArm.

ShutdownBusy and NotInitialized have to exist in ModuleState for this to compile, and the enum is being extended alongside. One edge case: if HandArm.Shutdown throws, GripperArm is never shut down. I'll leave that ordering in place, but it is worth a look. Separately, I'm renaming the tuple fields of GetTravelLimits and GetZAxisTravelLimitsForImaging to lowerLimit and upperLimit. Any caller that reads .lower or .upper needs updating. Tests should pin down four things: the state ends at NotInitialized, a call from NotInitialized is refused, both arms receive Shutdown, and the renamed fields still carry the same values.